Several test fixtures hand-build the same stub for UniRx's generic ObservableExtensions.Subscribe(IObservable<T>, Action<T>). Each one looks up the class, resolves the open method, and instantiates it for a given T through CameraManagerTests.Generic. This boilerplate is repeated across many tests and is easy to get subtly wrong. Stubbing Subscribe for a type argument should be a one-line, shared operation, with no change in test behaviour.

In CraftingPresenterTests the fixture fetches the ObservableExtensions class and resolves the static Subscribe method with signature IObservable<T>, Action<T>. It then passes both to Part030.CameraManagerTests.Generic with the Unit class to get the closed method, and registers a handler that records args[1], the action, into handlers. The same three-step lookup sits in CampaignScreenTests and GoodsPresenterTests. RoomListPopupPresenterTests and OptionPanelPresenterTests have a loop variant of it. A test helper reaching into another part's test class for Generic is an awkward dependency.

I'll add Native.Subscribe(IntPtr typeArg), which returns the closed Subscribe method pointer for that T. Each caller can then keep its own handler lambda. Here that lambda captures the action, in GoodsPresenterTests it captures the observable, and in CampaignScreenTests it assigns a single local. That is why the helper returns the method, not a registered dictionary. Callers that only map observable to action can use Native.Subscriptions. The crafting test's lambda, which collects args[1], stays exactly the same, and so do its assertions. The unused extensions locals go away wherever they remain. The existing tests are the check: they should still pass unchanged, which confirms the helper resolves the same instantiation as before.